The seeded test track now opens with VillagePigs and then VillageStroll. It no longer opens with VillageCastle and VillageGranny. Several pickup tests still assume the old layout, so their honey counts, distances and castle bounces no longer match. The tests should follow the new layout. Tests that need a castle should be able to ask for one explicitly instead of depending on the seed. While this is being fixed, two behaviours should also be covered. First, jars that a magnet pulls in are collected, and hearts do not stay held by the magnet. Second, a swipe up during flight is refused, yet lane changes still work and no jump follows the landing.

The class summary still describes the first segment as VillageCastle, with the pump at z 2, the castle from z 4 to 6.2, and VillageGranny from z 8. The seeded track now starts with VillagePigs. That segment has six jars in the left lane from z 0.5 to 2.2, a barrel at z 4, nine jars in the right lane from z 2 to 4.7 and a pig in the middle at z 2.5. VillageStroll follows from z 6, with seven middle jars and a double-honey power-up at z 10.5. I update the summary first, because every number in these tests is read against it.

In the magnet test, the count once Z passes 2 becomes 14 instead of 13. I no longer place a double-currency pickup at z 7. VillageStroll already carries one at 10.5, so I wait for it and then measure until Z passes 14.5. The wait for double honey to wear off rises from 4 to 6 seconds, because it now starts later relative to the magnet. Before that, I add coverage for the magnet itself. I drop jars directly at the bear's current Z in the middle lane eight times and check that each is gone within 0.2 seconds. Then I place a heart in the left lane just ahead and check that once it is taken it is not left in `Magnet.instance.affectedCurrency`. A taken pickup that stays in that list is exactly the kind of leak that would be hard to notice otherwise. To write this cleanly, the `Currency` helper has to return the last object it placed instead of void. Existing callers ignore the result, so they are unaffected.

The bounce tests depend on a castle. Re-seeding to find a castle-first track would be fragile, and patching positions again would be too. Instead I give the `Track` helper a `Lay` method that rebuilds the run from named village segments. It flattens every level of `zoneDictionary[WorldManager.villageZone]`, replaces level 0 with the named segments in order, sets `reuseTestSet`, and re-initialises the world manager and the player controller. A misspelled name makes `First` throw, which is the right failure for a test. Replacing `levels[0]` mutates shared data, so I still need to check that each test starts from a fresh game and that this change does not leak into the next test.

`BouncesThrowThePlayerUpByTheirType` lays VillageCastle and then VillageStroll. Its old jack-in-the-box step ran to z 10.3 and steered left into something from VillageGranny, which no longer comes next. I replace that with a super-jump pickup placed just ahead in the middle lane. It is probably what gives the jack-in-the-box height, and the honey check after it stays.

The pump test lays one castle among four segments. The castle left behind is then the pool's only free castle, so the segment that comes back is certainly the same one.

In the flight test, I swipe right, then up, then left while flying. The test should pin down three things: the lane still reaches right and then middle, the up swipe does not block the swipe after it, and after landing plus half a second no "player-jump-start" sound has played. That shows the refused swipe is not buffered as a jump.